On phones set to a locale that writes decimals with a comma, such as Italian, the app never names the current place and its forecasts never arrive. Location lookup and forecasts should work the same under any device culture, since many users have such locales.

Today ConnectionManager builds its reverse-geocoding and forecast requests by calling latitude.ToString(), longitude.ToString() and altitude.ToString() with no culture. Under a locale like it-IT those come out with decimal commas, which the service probably cannot read, so the place name and forecasts never come back. SearchManager has the reverse problem: it splits the stored coordinates on a comma and calls float.TryParse on each part in the current culture. Its own comment already warns that a comma-decimal locale may reject "39.8". I will format with the invariant culture and parse with NumberStyles.Float plus the invariant culture, because the atlases always write dots. Changing the app's culture globally would be broader than needed. Other ToString or Parse calls on numbers probably need the same check.

For tests, I want an end-to-end case that starts the app with CurrentCulture set to it-IT. It should check that LocationSmall reaches "Prague" and that all forecasts arrive, then reset the culture in a finally block. A SearchTests case should re-run SelectResult under it-IT and assert the Boston coordinates still parse exactly.